Most game tests begin by repeating the same four-step setup: reset the data folder, load the main menu, write slot 1 with some flags, and start the game. This boilerplate is duplicated across many test files and obscures what each test is about. Tests should instead open a seeded save in a single call.

The Engine test helper already offers StartEmptySave, which runs Fresh, loads MainMenu, writes an empty save to slot 1 and starts the game. That only covers the empty case. Every test that needs a flag such as SKILL_ATTACK, SKILL_HOVER or ENC_B still spells out all four calls by hand. In this file, the two world tests do exactly that. One of them even passes an empty lambda, so it duplicates StartEmptySave outright. I will generalise the helper into StartWithSave, which takes an Action<Save> fill and passes it to WriteSave. StartEmptySave then becomes a thin call with an empty fill, so the setup logic exists in only one place.

This is a refactor with no change in behaviour. Each converted test should keep the same flags, use slot 1, and still get the returned Player where it used one. The encyclopedia test keeps its ENC_B flag. The fog test switches to StartEmptySave. The other test files get the same treatment, and MainMenuTests can route its custom WriteSave through Engine.WriteSave. The existing tests passing unchanged is the check that nothing moved.